The trade API's public methods are named inconsistently. Some use a Qry suffix, some an Async suffix, and some use other ad hoc forms, for example MarginEntrustQry next to QueryPosition. Callers cannot guess method names. Align the margin entrust and deal queries, and their sibling methods across the partial class, on one verb-first naming convention.

This file holds two paged margin queries, MarginEntrustQry and MarginDealQry. Each keeps a position string and a page flag of '1'. Their names follow the old noun-plus-Qry pattern. The rest of the partial class's query methods are being moved to a Query-prefixed style (QueryCreditAsset, QueryCashFlow, QueryHisDeal), so these two become QueryMarginEntrust and QueryMarginDeal. The request and response types keep their Qry names because only the methods are renamed. The static import of trader_api is probably unused here, so I'll drop it. That still needs a compile check to confirm nothing relied on it.

A rename breaks every caller and every interface declaration that matches the old signatures. I need to update ISecuApi/ITradeApi and the call sites together. Some siblings were explicit interface implementations before and become public methods now, so their interface entries must change as well. The bodies stay untouched. A test should call both renamed methods through the interface and confirm the paging results match what the old names returned.